The Veneto therapeutic-plan integration no longer builds against the updated shared libraries. The region property lookup for the endpoint URLs of list, view, send and cancel now hands back a general value rather than text. The error-mapping code names an error type that several service references each define, so the name is ambiguous. The SOAP body extraction in the request loop can no longer be called the way it was. The module should compile again and behave as before: configured URLs win, the built-in endpoints are the fallback, and service errors are still reported to callers.

Each of the four *Core methods (ElencoPT's list call, VisualizzaPTCore, InviaPianoCore, AnnullaPTCore) starts by overwriting the url argument with the value of a "mw_gate" region setting: PT_elenco, PT_visualizza, PT_invia or PT_annulla. If that value is null or empty, it uses a hard-coded endpoint. After the call, each method reads the esito element from the response XML. When esito is non-empty, it builds a one-element elencoErrori array of erroreType and fills it with esito, the codEsito under Errore, and tipoErrore. The shared request loop runs until repeatOperation is false, and on each pass it replaces responseMessage with its SOAP body.

The other callers of getResourceForRegion and getResourceForNation now cast the result to string. That suggests the PropertiesManager lookup probably returns object now, so assigning it straight to the string url no longer compiles. The bare erroreType also seems to have become ambiguous. Each service reference (ElencoProtocolliPT, VisualizzaPT, TrasmissionePT, AnnullaPT) generates its own erroreType, and the method needs the one matching its output's elencoErrori. Finally, the GetSoapBody extension form on responseMessage appears to be no longer in scope. I still need to confirm that Utils.GetSoapBody exists with the same input and output and the same behaviour.

For the property reads I am choosing "as string" rather than the direct cast used elsewhere. The very next line already handles null by falling back to the built-in endpoint. With "as", an unexpected non-string value also takes that path and does not throw an invalid cast. A missing key, an empty string, and a value of the wrong type all end up at the hard-coded URL, which matches the intent the existing comment describes: the setting wins, and the default covers a missing or empty setting. I am keeping the third argument as it is, "" in two methods and string.Empty in the other two.

For the error types, I qualify each construction with the reference that owns the method's output: ElencoProtocolliPTReference, VisualizzaPTReference, TrasmissionePTReference and AnnullaPTReference. A using alias would cover only one of the four, and removing a using would probably break other references in the file. Full qualification makes each assignment match the array type the generated output class declares. The field assignments themselves do not change. The list method keeps its comment about reading codEsito only under Errore, so it is not confused with the top-level one.

The GetSoapBody change only turns the extension-style call into a static call on Utils. It should leave the retry loop unchanged: after a retry it still extracts the new response's body, and the loop condition on repeatOperation is the same. I still need to check whether anything else in this project calls GetSoapBody or the old property signatures without a cast. The other modules in this update already cast, but files I have not opened may need the same treatment.

A test should fix the URL fallback for each of the four operations: the configured value is used when present; the default is used when the key is missing or empty; and a non-string value does not throw but gives the default. It should also feed each method a response whose esito is non-empty. The test then checks that elencoErrori holds exactly one error of the right reference type, with esito, codEsito from Errore and tipoErrore filled in. A response with an empty esito should leave the errors untouched. Finally, after a retry the request loop should return the SOAP body, not the whole envelope.